Three calculation bugs in the business layer. The spatial-frequency axis built for MTF data spans 0 to the full pixels-per-millimetre value, so sharpness bounds such as 5–10 lp/mm land on the wrong bins. ASTM haze correction uses a fixed ten-point scratch buffer and picks a bad segment for values beyond the last correction point. Transmission tare is sized from the ID ROI count instead of the transmission ROI count. All three should give correct results.

The frequency vector starts at 0 and adds pixelsPerMillimeter / (n - 1) per step, so the last bin equals the sampling rate. The MTF data is really the first half of a 2n-point FFT, though. Each bin should therefore step by the sampling rate over 2n, and the axis should stop just short of Nyquist. I use 2.0 * n so the division stays floating point. The sharpness test should change to match. At 40 px/mm with 64 points, the step is 40/128, so 5–10 lp/mm should map to indices 17 and 32, and the test should assert those bounds explicitly. Any other caller of this vector probably needs a look, since the scale is now halved.

In the ASTM correction, tempArray is hard-coded to ten entries. It should be sized from AstmCorrectionPoints.Length so devices with more points don't overflow it. The search sets index from the first negative difference. When none is negative, the measured value lies past every point, and index currently keeps its zero default. I preset index to dynamicLength - 1 so the last segment is used, and a test with an above-range value would pin that down. Separately, CalculateTransmissionTareData reads NumberOfIdRoIs. It should use NumberOfTransRoIs, which is a one-word fix.